Several small bugs in the retention-time and peak-grouping logic give wrong results. The scan-rate calculation skips the final retention time. Peak windows over 1.0 get set to 10.0 instead of being capped at 1.0. One processing path fails when the engine's H collection is null. A group whose AverageRI equals the only existing group's is never added. These should all give correct, stable output.

The rate function takes lastIndex as Count - 1 but then reads retentionTimes[lastIndex - 1], the second-to-last time, while still dividing lastIndex intervals by it. That overstates the rate, so the time should come from retentionTimes[lastIndex]. The early return of 0.0 just before probably guards against too few points, but I still need to check what it tests. The window clamp is a plain typo: a value above 1.0 becomes 10.0, which is the opposite of a clamp. It should become 1.0. In the else branch, engine.get_H().Count is read without a null check, so I'll return early when get_H() is null, matching the existing empty-collection return.

For ordering, when engine.get_U() holds one group, only the strictly-greater case appends. The comment says smaller values insert before, so an equal AverageRI probably matches neither case and the group is lost. Making the append test >= fixes this and keeps equal groups in arrival order. Tests should check the rate against a known series, a window of 5.0 clamping to 1.0, a null H collection, and an equal-RI group being added after the existing one.